In the work-order transfer repository, both DelData and UpdateData use a local variable named `a` that holds the default upper current (100). It is assigned to `model.upper_current` when current grading does not apply. The name says nothing about its purpose, which makes the methods harder to read and maintain. Please give it a descriptive name without changing behaviour.

Today DelData and UpdateData each declare `int a = 100;`. In a conditional branch they reset the model: `current_grade` becomes null, `lower_current` becomes 0, and `upper_current` becomes `a`. Then they rebuild the SQL against `[mes_main].[dbo].[config_transfer_wo]`. A reader has to trace `a` to its one use to learn that it is the default upper current bound paired with the zero lower bound. I want the name to carry that meaning, so I'm renaming it to `defaultUpperCurrent` in both methods. The value stays 100 and the assignment stays in the same place.

I could have hoisted it into a shared class-level constant, since both methods repeat the same literal. I'm keeping this to a pure local rename, though. It carries no risk, it doesn't change where the value lives, and the class may have other members or conventions I'd want to check before adding one. The two declarations stay separate and identical, so nothing else needs to change. The SQL text, the parameters and the condition that triggers the reset are untouched. No behaviour changes, so no new test is needed. If tests already cover these methods, they should still see `upper_current` set to 100 and `lower_current` set to 0 on the reset path of both DelData and UpdateData.